The game scenes can now be built, but the host can only hold keys or tap controls. Much of the game's behaviour is started by callers outside these sources: the shotgun's muzzle flash, freezing and unfreezing time, removing an enemy, clearing the level, changing the time scale, and the two zombie explosion effects. Tests and users cannot reach any of it. I want the same input line to accept words for these actions, such as "freeze", "clear" or "slow 0.5", next to ordinary held keys. A bad or impossible command should be reported without stopping the frame.

Right now, when the first word is not "tap", Run puts every word into Input.Held with UnionWith and then runs a frame. That is enough for key-driven scripts. But EnableChronosphere, DisableChronosphere, RemoveEnemy, levelClear, ShowMuzzleFlash and the ZombieEffectDataSettings coroutines are not driven by held keys, so the spawning tests have no way to freeze, clear or remove. Holding a key named "freeze" would do nothing, because no script polls for it. I also want to keep a single entry point, because the tests already talk to the game through Host.Run.

So I walk the words one at a time. Each word goes to a small dispatcher that calls the game object directly, found by path with GameObject.Find and GetComponent. If the word is not a command, it is added to Input.Held, so a mixed line like a movement key plus "shoot" still works. "slow" takes the following word as its value, parsed with the invariant culture, and skips it. That needs the System.Globalization namespace, and System.Linq for picking the first active AIController for "burst" and "blast".

Each word is wrapped in try/catch, and the exception type and message go to Engine.Print, so the frame still runs. There are several failure cases. "slow" with no following word makes float.Parse throw. "burst" with no zombie makes First throw. A missing object probably leads to a null dereference. If "slow" fails to parse, the skip never happens, so the number word is handled next and most likely ends up held, which is harmless. A test should check that freeze stops spawning, unfreeze resumes it, clear stops it again, and remove lets another zombie in under the cap.